Across the aimed-shot minigame scripts, the code that reacts to a DragonBones animation finishing identifies the event by the raw text "complete". This happens in AimedShotEnemy2 and in the other enemy, boss, player and obstacle scripts. A typo in that string would compile fine and leave the callback silently unfired, so an enemy might never hide or reset and an animation might never return to Idle. The wanted outcome is that every one of these subscriptions and unsubscriptions names the completion event through the library's own definition, not a literal typed by hand.

In AimedShotEnemy2, a hit plays "Crack1" on _child and subscribes OnDes to "complete". When Hp reaches 0, "Hit2" plays on the second child and OnSetActive is subscribed. Both handlers unsubscribe themselves with the same literal. That pairing matters. If the add string and the remove string ever drift apart, the remove quietly does nothing. The handler then stays attached and probably fires again on the next completion, including later plays of "Static" after the object is reused through OnEnable.

DragonBones already exposes EventObject.COMPLETE, and this file already uses the EventObject type in its handler signatures. So I use that constant for all four calls. It carries the same value the library uses when it dispatches the event, which means behaviour should be unchanged. It turns the magic string into a named reference. I could add a project-level const string instead, but it would just duplicate what the library already owns.

The other AimedShot scripts make the same calls, so I change them together to keep things consistent: Enemy, Enemy3, Enemy4, Boss, Player and Obstacle. Player and Obstacle qualify the name as DragonBones.EventObject.COMPLETE, which matches how they already refer to those types.

A test should pin down three things. A crack on Enemy2 still hides _child once the animation completes and puts it back to Static. The Hp-0 path still deactivates the object. After either handler runs, another animation completing does not call it a second time.